The G7101A test code no longer builds against the current Lab Device Toolkit. The toolkit's status enumeration has been consolidated. In the CE test file, the calls that abort when the trace or raw-data channel cannot be opened, or when a tray move to vial 1, 2 or 3 times out, use a status value that no longer exists. That file also imports a namespace that is gone. The code should build again, and these failures should still be reported as errors and not as user aborts. The same clean-up is needed across the other G7101A test files.

This file opens the "TR" and "RDSIGMON" channels on the CE module. If either open fails, it aborts with the matching resource string and TESTSTATUS.ERR. Further on, it sends "tray:movevial 1,50", then 2,50, then 3,50, each through SendWaitEvent with a 15000 ms wait for event "15510". If CheckForTimeout reports a timeout, it aborts with TimeoutMovingTray and TESTSTATUS.ERR and breaks out. It also has a using for Agilent.LabDeviceToolkit.IO.AgilentLC. The toolkit has reshaped TESTSTATUS into a smaller set of values, so ERR no longer resolves. The AgilentLC namespace is dropped in the sibling files as well.

The fix is to replace each ERR with TESTSTATUS.ERROR. The other files map old values by meaning. User-cancel cases such as _ABORTED become ABORTED, as does TERMINATED for an invalid multimeter type, and _TEST_ERROR becomes ERROR. Some instrument-side failures, such as a detector timeout or a failed OpenChannel, go from _CONTROLLED_INTERRUPT to ABORTED. I could pick ABORTED here too to match that, but these call sites already mean "error": a channel that will not open and a tray that misses its 15 s window are faults, not user choices. ERROR keeps the reporting this file has today, and I am not reclassifying anything. The conditions, the timeout, the event code and the break after each tray abort all stay as they are.

I remove the AgilentLC using. That should be safe only if nothing in this file still needs it, so I need to check that LCReplyData and the SendWaitEvent/SendCommandEx signatures resolve through the remaining namespaces. A sibling file still uses LCReplyData without that import, which points to it now living elsewhere, but I should confirm this with a build. Other files need parallel edits: Buttons.OkCancel becomes OKCancel, NoYes becomes YES_NO, the TestProcedure import becomes a static using, and Math becomes System.Math. I also need to search the rest of the project for any remaining ERR, _CONTROLLED_INTERRUPT or _TEST_ERROR.

A test should confirm that a forced OpenChannel failure on "TR" or "RDSIGMON" ends the test with status ERROR and the right message. It should also confirm that a simulated missing "15510" after each movevial ends with ERROR and TimeoutMovingTray, and that the step does not continue past the break.